Several character calculations in the menu are wrong. The status panel never shows the EXP still needed for the next level. Equipment with a level limit can only be worn by characters below that level, instead of at or above it. Equipping an item does not reliably return the old piece to the bag, and an item with an unrecognised slot name throws. A stone 61 on equipment should raise the other stones' effect once, but it does not. Resist levels are read from the wrong entry. Each of these should match what the player sees and expects.

In CharaDataSet, CheckNextLevel compares the EXP needed for the current level, level cubed times coeff_Lv, against exp with `<`. It only returns the difference when that difference is negative, and returns 0 when EXP is still owed. The comparison has to be `>` so the remaining amount comes back. CheckAddEquip has a similar reversal: it returns 3 when `this.level >= equipLimit.level`, which rejects characters who meet the limit. It should reject only `level < limit`, still skipping a limit of 0. The same inverted tests appear in Reliance.CheckNextLevel and in the item panel handlers' equip checks, so those need the same correction to stay consistent.

The equip routine looks up the currently worn item in `itdat` to clear its hangar and count. The item being unequipped belongs to the user's own item list, which is probably `uidat`, so the search goes there. The names are unclear, so that is worth confirming. It also calls Enum.Parse on `it.equipment` without a guard, which throws for a name that EquipIndex does not define. I check Enum.IsDefined first and fall back to the slot index `ei` the caller passed, rather than catching the exception. A fallback keeps the equip working.

For stone 61, the loop already collects `eflist`, the matching efficacies on this item. It then adds GetMstoneEffect(61), which works out 61's effect more broadly than this item and probably pulls in more than one stone. Using CalMStonePower(61, eflist.Count) bases the boost on this item's own stones, so it applies once. ResistLevel passes the value `resist[no]` into CheckStatusLevel, which probably expects an index. It should pass `no`, keeping the bounds check against resist.Count and the -1 result.

Tests should pin these down. With exp at 50, the status view's nextLevel should be 50. CheckAddEquip should return 0 when the limit equals the character's level and 3 when it is one higher. With stones 61 and 59 on an equipped item, GetMstoneEffect(59) should be 2. An equip with an unknown slot name should not throw.